In the shop, a greyed-out piece of equipment or the greyed blessing button gives no explanation when the player long-presses it. Pressing it should show the tooltip that says the coins are too few, so the player understands why it cannot be bought.

The test harness builds the shop's goods slots as buttons with an Image and a price text, and builds the blessing button as a plain button. Nothing on them listens for a long press, so ShopUITip, which the game presumably uses to explain greyed goods, never runs. I give each slot's Item object and the RewardContainer button a ShopUITip and a LongPressGestureRecognizerComponentScript. ShopUITip probably works out the slot's digit and its grid from the object names, so those names have to stay as they are.

The test opens the shop with seed 5. It long-presses the blessing button and expects ScriptLocalization's CoinNotEnough text in the item tip's Desc. Then it long-presses equipment slot 0, which is greyed only because of its price: the bar has room and holds no such piece. It expects the piece's own name in ItemTipsBG/Name, that UI/ItemTip dumps clean, and that no exceptions occur.